After I open "Mes réservations" from the hotel catalogue, search, and go back, the catalogue can show "Aucun résultat trouvé" even though offers are listed. Leaving the booking history should put the catalogue's busy state back the way it was. A stray no-result panel makes users think nothing is available.

The history page gets the same ConventionHoteliere_CEViewModel instance that the catalogue uses. Its SearchBar sends every keystroke to Vm.Cherche_Command, and that search sets IsBusy on the shared view model. The catalogue's no-result panel is bound to that same IsBusy. So when the user goes back, the catalogue is left with whatever value the history search set last, and it can show "Aucun résultat trouvé" on top of a full list.

I'd rather not give the history page its own view model or split the search command, because the page depends on the shared instance for its data. The simpler fix is to record vm.IsBusy in the constructor, before anything runs, and write it back in OnDisappearing. One edge case: OnDisappearing also fires when the page is covered by another page pushed on top. Restoring the value at that point should do no harm. The test should open history, type "zzz" in Rechercher, go back, and check that "Centre Cabo Negro Melvolix" is listed and "Aucun résultat trouvé" is not.